Several UI tests each hand-build a polling timer that scans the open forms for a modal dialog and then acts on it. The copies have drifted: some ignore whether the dialog is visible, and some stop too early. They should behave the same and be shorter.

In this test, a 50 ms timer walks Application.OpenForms looking for a PropertyPageDialog, stops itself, clears HasShadow on the edited NGlobalMenuOptions and sets the DialogResult. It never checks Visible, so it could act on a dialog that is open but not yet shown. Other tests repeat the same loop with small differences. The NColorDialog test stops the timer on its first tick even when no dialog has appeared yet. EvaluationScreen.Press already has the most careful form: it skips invisible forms and stops only on a match.

I'll pull that loop out of Press into a generic helper, WhenShown<T>(interval, act), which returns the started timer, and rewrite Press on top of it. Each test then keeps only its action and still disposes the returned timer, here after ShowEditor returns. I'm passing the interval in, not fixing it, because the tests use different delays. The test's asserts stay as they are: ShowEditor returns the chosen answer, and HasShadow stays true only on Cancel. While I'm in there I'll also delete the leftover debug output in ExitEndsTheApplicationsMessageLoop.